The test-form suite covers the backlight and other buttons, but nothing checks the beeper test button. We want coverage showing that the button drives the buzzer at 4 kHz with half duty while it sounds, and turns the PWM off afterwards, so regressions in the beeper test are caught.

The existing tests call Click(f, "button_test_...") and check GPIO levels through gpioTDX. The beeper handler is different. It probably holds the PWM on for a while, maybe with a sleep inside, and only then stops it. A check after the click returns would see only the stopped state, which shows nothing about the frequency or duty. So I run the click on a separate Thread, sleep about a second, and check the fake's pwm dictionary mid-beep. PWM2 should hold 4000 Hz and a duty of 32768, which is half of a 16-bit range. After Join I check that the PWM2 entry is gone.

This needs System.Threading. It also relies on the gpioTDX fake having a pwm dictionary keyed by channel name that drops the entry when the PWM stops. That fake may need extending and should be checked. The fixed one-second sleep assumes the beep lasts longer than that. If it is shorter, the test fails because the entry is already gone. I should confirm the handler's duration.